Several methods in ModulesContainer assign a result to a local variable only to return it on the next line. ExportModules, the module import path, and the module creation helper all do this. The temporaries add noise and show up as style warnings. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In ExportModules, the result of JsonSerializer.SerializeToElement goes into a local `element` that is returned at once. The import path builds `modulesCollection` from a Select and ToArray, then returns it. The creation helper stores moduleInfo.Create's result in `module` and returns it. None of these locals is read again or used for debugging, so each is only an extra name. Returning the expression directly reads better and clears the usual "redundant local" analyzer hint.

The one thing to watch is the import projection. Its Select invokes OnModuleCreated for each enabled module, and ToArray must still force that work before the method returns. Moving the expression into the return statement keeps ToArray, so callers still get the same materialized array and the callbacks still fire eagerly. The other two are plain expression returns. No signatures change and no callers need edits. Existing export, import and creation tests should pass unchanged. If any test is worth adding, it should pin that import still invokes OnModuleCreated only for enabled modules.